The data-access mapping methods that turn a data reader row into an entity cast every typed getter result to the type it already is, for example wrapping GetInt32 in an int or int? cast and GetString in a string cast. These casts do nothing, but they clutter the code and suggest a conversion is happening when it is not. That misleads anyone checking which column types a stored procedure must return. Analyzers also flag the casts as redundant. The mapping code across the DAL should read cleanly, and its behaviour should not change at all.

Each mapping method in this file follows one pattern. It looks up the column ordinal with GetOrdinal. It checks IsDBNull. If the value is present, it assigns the result of a typed getter to the entity property, with an explicit cast in front. The casts match the getters' own return types: (int) or (int?) on GetInt32, (string) on GetString, (bool) or (bool?) on GetBoolean. In another mapping file the same pattern includes (long) on GetInt64. None of these casts converts anything. GetInt32 already returns int, GetString returns string, and so on. Where the target property is nullable, such as SignificantFigure, UnitID, RepUnitID, Flags or IsRemoved, C# supplies the implicit lift from int to int? or from bool to bool? on its own.

The casts cause trouble in two ways. First, they are noise, and an analyzer reports each one as a redundant cast. Second, they send the wrong message. The comments beside these reads say that GetString does not convert numbers, that GetInt32 throws InvalidCastException when the column is not a 32-bit integer, and that GetInt64 does not widen an int column. A cast in front of the getter makes it look as though the code converts the value into shape, when really the getter decides and the cast is inert. I want the code to say exactly what happens, so that the comments about required column types stand on their own.

I considered going further. I could swap the getters for GetFieldValue<T>, or fold the ordinal, null check and read into a shared helper. Either would shrink the files more. But either one changes how values are read and how failures surface, and the point here is a change with no behavioural effect. So I only drop the cast expressions. Every getter, every GetOrdinal string and every IsDBNull guard stays as it is. That includes the comments about the lowercase-h "PreformedheaderID" name and about Reported being non-nullable while IsRemoved keeps null.

The edge cases are all about types, and they still compile the same way. A nullable target still receives a non-null value through the implicit conversion. A DBNull column still skips assignment and leaves the entity's default, because the IsDBNull branch is unchanged. A column whose database type does not match the getter still throws from the getter, since the cast never stood between the getter and the exception. The reads between these hunks, such as CreatedOn and ModifiedOn, are not part of this; I will leave them alone.

This is not confined to one file. The same redundant casts appear in the other DataAccess mapping classes: the job sample preparation mapper, the location mapper and the cost item category mapper, which names its variable columnIndex instead of iIndex. Other mappers probably follow the same pattern too, so I should search the DAL for casts directly in front of reader getters and clean them all in one pass. That keeps the style consistent, and I still need to confirm each target property's type as I go.

A test for this should lock in that nothing changed. I would feed a row with every column populated through each mapper and compare every property value. I would also feed a row with the nullable columns set to DBNull and check that those properties stay null or keep their defaults. Finally, I would give a column of the wrong database type and check that the read still raises InvalidCastException.